The control tests cannot be matched to the numbered control requirements they cover. Someone checking coverage for a given requirement has to read each test body and guess, because the tests run in an order that does not follow the requirement numbers. Each test should carry its requirement number so the mapping can be read at a glance. Separately, the input-map test counts the MoveKey keyboard bindings against the length of an inline array of direction names, which hides the intent. It should state the expected count and say why. Test behaviour must not change.

ControlTests holds one fact per area of control behaviour. These are building input maps per operation mode, pausing, weapon and skill buttons with cooldown, item and skill slot cycling, rebinding on the controller page, stick walking with dash and roll, the interact button at a savepoint, right-stick lock-on, and shoulder-held party skills. That gives nine areas, which probably line up with a requirement list numbered C1 to C9. Nothing in the file ties a test to its number. The method names describe behaviour but do not use the requirement's words, and the file order jumps about. In my mapping pausing is C7 and comes second, while rebinding is C9 and sits in the middle.

I want a short marker comment with the requirement id above each [Fact]. I considered renaming the methods with a C-number prefix, or reordering them to match the numbers. Renaming would break any filters or notes that refer to the current names. Reordering would make a noisy change for no behavioural gain. A comment costs nothing, shows in search, and leaves the test runner's view untouched. Trait attributes would also work, but only if the project already uses them, which I would still need to check. For now a plain comment is enough and easy to grep for "// C".

The second issue is in InputMapsAreBuiltFromMasterDataPerOperationMode. The MoveKey check compares against new[] { "Up", "Down", "Left", "Right" }.Length. That evaluates to 4, but it reads as though the test depends on direction names, and it does not. What it really pins is that the keyboard side of MoveKey is a four-part WASD composite, so four bindings have paths starting with "<Keyboard>". I will write the literal 4 and add a trailing comment naming the WASD composite. This keeps the assertion identical while making a regression easier to read. If the master data ever changes the composite, the failure message will show 4 against the new count, and the comment explains why 4 was expected.

No assertion outcome changes, so no new test is needed. The existing suite should simply pass as before. What matters is that each requirement number appears exactly once and sits on the right test. I will check each label against the requirement text before finishing, especially where a test name covers more than one behaviour, such as dash running and rolling.